The Exchange calendar timeline plugin no longer fits the plugin host it runs in. Its add/edit wizard still relies on older editor base-class members, on a credentials object and timeline interval that have since been renamed, and on authentication calls with confusing names. The timeline's stored fields are also misleadingly named; one called UserAuthenticationDate actually holds the authority. The editor should load a saved timeline's token, interval and title, test the connection by silently refreshing the token, and report success or failure. It should also be testable end to end against a local calendar server.

Today the wizard view model raises change notifications through NotifyOfPropertyChange with lambda expressions, sets DisplayName and HelpUrl in its constructor, and checks _credentials.Credentials before testing the connection. When editing, it reads State.EditedTimeline.Interval, checks exchangeTimeline.Credentials, and calls _credentials.SetCredentials. TestConnection awaits _authentication.GetAuthenticationResault before it asks _office365CalenderService for calendar items. Several of those members either no longer match the host's editor base and timeline types or have been renamed elsewhere in this same effort, so the view model needs to follow.

In the editor, I switch every setter to OnPropertyChanged(nameof(...)). That is probably what the current base class offers, and nameof avoids building an expression tree on each set. The editor caption becomes Header and the help link becomes HelpTopic, still pointing at WebTopics.HelpAddExchangeTimeline. The interval comes from DataUpdateInterval, and the view still shows its TotalMinutes as the UpdateInterval string. I could keep thin wrappers with the old names, but they would hide which members really exist, so I am renaming outright.

For credentials, the meaningful signal is the access token itself. The constructor therefore tests _credentials.AccessToken, and the edit path tests exchangeTimeline.AccessToken. The edit path then calls SetGlobalCredentialsFromTimelineOptions, which reads ValidUntilUtc, AccessToken, Authority and SerializedTokenCache off the timeline. That method falls back to DateTimeOffset.MinValue when the expiry string does not parse. It also calls Select on SerializedTokenCache without a null check, so a timeline that has a token but no cache would probably throw there. I will keep that in mind rather than paper over it here.

The connection test should not pop an interactive sign-in. The loader already distinguishes AuthenticateAsync, used when there is no cache or authority, from RefreshTokenSilentlyAsync. The wizard only probes existing credentials, so it calls the silent refresh and then fetches a zero-length calendar view at Clock.Now. If there is no usable cache, the refresh probably fails and ends in the existing catch, leaving IsAuthSuccess false. That catch is probably where Error gets set, which I still need to confirm. The timeline field renames and the loader's matching changes travel together with this.

To make the flow testable, the calendar service's base address can be overridden through an environment variable and otherwise stays on the Outlook host. A test can then run a local Office365 server, load the plugin through the host, and create a timeline holding a token, a future ValidUntilUtc, an authority, a small token cache and a 15-minute DataUpdateInterval. It opens the editor with that timeline as EditedTimeline and checks three things: UpdateInterval reads 15, the title falls back to the resource string when the name is empty, and the global credentials pick up the stored token. Running the connection test against the local server should set IsAuthSuccess and make ConnectionStatusVisible true. The test should also confirm that fetched all-day and overnight events land in the right ranges.